MercuryRuboTemperatureStandard has two pressure-list problems. Loading a built-in standard such as Nickel reports HasUserModifiedPressures as true even when the stored pressures match the factory defaults. Copying or cloning a standard shares its pressure lists with the source, so editing the copy changes the original. A loaded standard should read as unmodified when its pressures equal the defaults, and a copy should be independent of its source.

After loading, the code takes DefaultPressures by reference from the matching DefaultRuboTempCal record, while UserPressures holds the list that was just read. HasUserModifiedPressures probably compares the two by reference, so a freshly loaded built-in standard always looks modified. The existing comment says as much. I will keep that reference-based notion of "modified" and not change the property's semantics. Right after assigning the factory defaults, if the loaded UserPressures are element-wise equal to them (SequenceEqual), I point UserPressures at the same DefaultPressures list. Custom standards do not take this path, and neither does a built-in standard with no matching factory record.

CopyFrom assigns both lists by reference, so the copy and the source share list objects. Copying each list with ToList fixes that, but it would also break the reference identity that marks a standard as unmodified. So when the source reports no user modification, the copy's UserPressures is set to its own new DefaultPressures list, and only modified pressures get a separate ToList copy. Both copies are null-guarded. A test should add a pressure to a clone of a round-tripped Nickel standard. That must leave the original's UserPressures unchanged, and the original's DefaultPressures must still be the same object as FactoryDefaultPressures.